In the payment commands, the alias for the payments DTO namespace is named `service`, even though it points at `service.payments.dto`. This is misleading next to the `PaymentService` used in the same code. The alias should say what it refers to, so readers don't mistake DTO types for service types.

Right now this command imports `com.telrania.dice.legends.service.payments.dto` under the alias `service`. It casts `evt.data` with `service::CostItem` and then hooks `PaymentService.BuyItemStart` and `BuyItemSuccess`. With both `service::` and `PaymentService` in a few lines, it reads as if `CostItem` were a service class. A DTO is really just data passed along in the event. Renaming the alias to `dto` fixes that. I'm keeping an alias and the `::` qualifier rather than a plain `using` of the namespace. That keeps the origin of `CostItem` explicit, and it avoids a possible name clash with another `CostItem`, which would still need checking.

Nothing changes at runtime. It is the same type and the same cast, so any purchase-flow test only needs to keep compiling and passing. The sibling payment command that uses the same `service` alias for its `costItem` cast gets the same rename, so the two stay consistent. I should also search for any other `service::` uses in this namespace.